When a scanner is not on a PSIP network connection, the agent forgets its remembered IP and MAC addresses. As a result it files the inventory again on every later pass, even though the addresses have not changed. Inventory should only be resent when the addresses actually change. The status should still be resent after the scanner returns to the network.

In the PSIP pass, the agent asks clientInfo.GetScannerStatusForPSIPNet for the status and the connection type. The status task goes out only when scannerStatusInfo is not null and connection equals FMScannerConnection.Network. In every other case the else branch clears oldIPAddress and oldMacAddress to empty strings and sets oldStatus to (FMScannerStatus)(-1). Clearing the addresses means the next comparison probably sees them as new and files inventory again. For a scanner that sits off the network, that happens pass after pass.

I keep resetting oldStatus, so the status is still resent on the next network pass. I stop clearing the two address fields, so an inventory is filed only when the addresses really differ. I also update the comment above the branch to say this. A test should put a scanner off the network for several passes and check that no inventory is filed again while the addresses stay the same. It should also check that the status is sent again once the connection is back on Network.